The fader panel settings dialog still refers to the old fader mode names (Category, MngrCategory, Group, MngrGroup, MngrDimmer, NONE) and to an old help topic. The rest of the project now names the modes by what they control and by whether they set dimmer or speed, for example CategoryDimmer, GroupSpeed, MasterSpeed and Inactive. The dialog must use the same names, so it builds again and agrees with the fader panel. Its behaviour stays as it is today: checks, enabled lists, start values and display names. F1 should open the fader panel settings help page.

This form works on HardwareConfigData.FaderInfo.EFaderMode in four places. The validation switch requires a category selection for the two category modes and shows "Kategorie muss ausgewählt werden!" when none is chosen. It requires category and group for the two group modes and accepts the two master modes with no selection. cbFaderMode_SelectedIndexChanged enables or clears lbCategory and lbGroup to match the mode, and for the three "Mngr" modes it sets StartupValue to 50. The display-name builder produces "Master Dimmer", "Master Speed", the category text, or category plus group text. When fi_actual is null, the combo is set to NONE and everything is disabled.

The enum has been renamed across the project. The fader panel code now switches on CategoryDimmer/GroupDimmer/MasterDimmer and CategorySpeed/GroupSpeed/MasterSpeed, so this form's old member names probably no longer resolve. The mapping has to be exact. Each plain mode becomes its dimmer form: Category becomes CategoryDimmer, Group becomes GroupDimmer, and MasterDimmer keeps its name. Each manager mode becomes its speed form: MngrCategory becomes CategorySpeed and MngrGroup becomes GroupSpeed. MngrDimmer is the trap, because despite its name it is the master speed fader. Its display name in this form is already "Master Speed", which confirms that it maps to MasterSpeed and not to MasterDimmer. NONE becomes Inactive. I also move the help call from EHelpIndex.Fader to EHelpIndex.FaderPanelSettings, in line with the DeskSettings help rename elsewhere.

I considered keeping the old names as aliases with the same values in the enum so this form could stay untouched. I'm rejecting that. Anything that fills cbFaderMode from the enum would probably show two entries for each value. Any switch that mixes old and new names for the same value would not compile. Two vocabularies for one concept would also keep the MngrDimmer confusion alive. A plain rename in every switch is clearer, and the new names now say outright which modes are speed modes.

The edge cases sit in the pairings inside each switch. Each case pair must still group the dimmer and speed variant of one target, category or group or master, so the listbox enabling and validation are unchanged. The start-value switch must list exactly the three speed modes, so speed faders start at 50, the middle of their range. That matches the fader panel, where speed faders now use SetToMiddle on right click. The comment there still says "Manager modes". I leave it alone, since it stays true in meaning. I also need to check how FaderMode is stored in saved hardware configs. If it is stored by name and not by number, existing files would need a migration or a mapping on load. That is outside this form, but it needs a look before this ships.

Other files still have to match. The fader panel controls and their right-click and display enums are being renamed in parallel, and NONE is now a right-click mode there. The EHelpIndex enum must contain FaderPanelSettings. Any other code that still switches on the old fader mode names has to be updated too, so I search the whole solution for the old member names rather than trusting the compiler alone, since a default branch could quietly absorb a mistake.

Tests should cover every mode. Category modes fail validation without a category. Group modes fail without a category or without a group. Both master modes pass with nothing selected. StartupValue is 50 for CategorySpeed, GroupSpeed and MasterSpeed and 100 for the dimmer modes. MasterSpeed is named "Master Speed" and MasterDimmer "Master Dimmer". With no fader, the combo shows Inactive and is disabled.